When the measuring instrument's reply cannot be converted, sampling stops reading before the '>' prompt arrives. The leftover bytes stay on the connection and corrupt the next exchange. Also, if the device closes the connection mid-reply, the character loop keeps spinning on empty reads instead of failing. The wanted outcome: the stream stays in step after a conversion error, and a dropped connection is reported as a sampling error with its message, just as socket errors are today.

The read loop pulls one byte at a time from TlDevice.networkStream[bnum] into numArray and ignores the return value of Read. When the peer has closed the stream, Read returns 0. The loop then re-decodes whatever byte is already in numArray and never makes progress toward '>'. I check that return and throw EndOfStreamException. That exception derives from IOException, so I add an IOException catch beside the existing SocketException handler. It sets SampleError, FuncError and the exception message the same way. The catch also covers IOExceptions that NetworkStream itself throws when the underlying socket fails. Those are probably not caught by the SocketException handler today, since NetworkStream wraps them.

In the conversion-error branch, the code sets MsrStatus to SampleError with the "計測機器、計測データ変換エラー" message and breaks out early. The unread tail of the reply then stays in the stream, and the next command would read it. Before breaking, I drain the stream byte by byte until '>' is seen or Read returns 0. The error status stays as set. A 0 return simply ends the drain quietly, and the next read on that stream deals with the closed connection. A test should cover two cases. First, a malformed reply followed by a valid one: the second must parse cleanly. Second, a connection closed mid-reply: it must end with SampleError carrying the exception message, not a hang.